The investor app no longer builds against the current shared utilities. The enums it relies on are now nested inside a single Enums container in QuabeTo.Common.Utils, not exposed as a namespace, and their members have been renamed to uppercase codes. For the transaction limit interval type, the day, week and month intervals are now twenty-four hours, seven days and thirty days. The app's view models and pages need to compile against the new enum shapes and keep working as before. This includes the remaining-limit and original-limit labels for each interval on the transaction limits screen.

Right now this view model imports QuabeTo.Common.Utils.Enums as a namespace. It builds six labels from GetRemainingTxLimitLabel and GetOriginalTxLimitLabel, passing the transaction type code and the string form of TransactionLimitIntervalTypeCode.Day, Week and Month. The remaining labels get the label text, the "remaining" text and a trailing newline. The original limit labels get the label text and the limit text, with no newline. AreThereLimits checks whether any entry in _transactionLimits has a matching TransactionTypeCode.

The shared library has moved its enums into a containing type called Enums and renamed the members. A plain namespace using no longer resolves them, and Day, Week and Month no longer exist. The interval members are now TWENTY_FOUR_HOURS, SEVEN_DAYS and THIRTY_DAYS.

The smallest fix is to replace the namespace import with using static QuabeTo.Common.Utils.Enums, so the nested enum types stay reachable by their short names. I could qualify every reference as Enums.TransactionLimitIntervalTypeCode instead, but that adds noise across many files. The other files touched in this migration already use the static import. I then map Day to TWENTY_FOUR_HOURS, Week to SEVEN_DAYS and Month to THIRTY_DAYS. The property names stay Day, Week and Month because the view binds to them.

The catch is that these enum values are turned into strings with ToString() and used as lookup keys. That string now changes from "Day" to "TWENTY_FOUR_HOURS", and the same for the other two intervals. The helpers probably compare it against interval codes in the limit data from the server. If that data still carries the old names, the lookups silently find nothing, and the labels probably show empty or default values instead of failing to build. I need to confirm what interval codes the API returns now. AreThereLimits only compares transaction type codes, so it is unaffected by the interval rename. The transaction type enum may have been renamed as well, which also changes the string it produces, so that needs the same check.

The same kind of migration is needed everywhere else in the app. That covers Roles, UserRegistrationResultCode, TargetSystem, InvestorTransactionTypeCode, PaymentTypeCode, ResetPasswordRequestResultCode and TransactionStatusCode. One case needs particular care: the login page builds resource keys from the reset-password result code name, so those keys must be renamed to match the new member names.

A test should give the view model a limit list that contains entries for all three new interval codes. It should then assert that each Remaining label contains the expected amount and ends with a newline. It should also assert that each Original label contains its amount with no trailing newline. Finally, it should check that AreThereLimits is true when only some intervals are present.